When closing the text style dialog, typing something that is not a number in the text height or width ratio column (for example "abc", or a decimal separator that the current culture does not use) throws an exception and the save fails. Instead, a bad entry in those cells should simply keep that style's previous height or width ratio, and the rest of the grid should still be saved.

SaveDlgToVar calls m_mPara.ClearData() and then rebuilds the list from dgv_ElemSizeType, one style per row in row order. It reads each cell's EditedFormattedValue so that text still being typed counts. The height and width ratio go through Convert.ToSingle, which uses the current culture and throws on text that is not a number there. So one bad cell aborts the whole save, after the list has already been cleared. The fix is to copy the current styles from m_mPara.GetTextStyle() into a local list before clearing. Then I parse each cell with float.TryParse, which uses the same culture as before. When parsing fails, I fall back to the old style at the same index. I use TryParse rather than catching the exception around Convert.ToSingle because it keeps the fallback per cell, and a bad height does not also throw away a good width. Convert.ToString around the cell value deals with a null value, which simply fails to parse.

The fallback depends on row i still matching old style i. That holds if the grid was filled from the same list in the same order and the user cannot add or reorder rows. I still need to check this, because an extra row with bad text would index past the end of the copied list. The name and font columns stay as they are. A test should check that a non-numeric height or width keeps the old value, that valid numbers in the current culture are saved, and that the other rows are unaffected.